The test fixtures locate the real-time stats service executable and the management service's web folder under numbered, truncated directory names such as "078_GaldeviaSbccRealTimeStatsDataSer" and "024_GaldeviaSBCCServicesManagementSe". Those project folders now use their full project names. The tests should find the services again under the new layout. Until they do, every fixture that starts these services fails before any test can run.

Today this fixture walks up from the base directory to the folder that holds Galdevia.sln and treats that as the root. From there it builds two paths. One is the real-time service executable, under the old numbered folder's bin, which it launches with mono. The other is the management service's web folder, whose files and bin contents it copies into a temporary site. Both paths still point at the old prefixed names. After the rename those folders probably no longer exist, so the launch fails and Directory.GetFiles throws on the missing web folder. I am replacing only the folder segment with Galdevia.Sbcc.RealTimeStatsDataService and Galdevia.SBCC.Services.ManagementService. The root search, the executable file name and the /address and /management arguments stay as they are. Case matters on Linux under mono, so each name has to match the new folder exactly: "Sbcc" for the real-time service and "SBCC" for the management service.

The same old names are hard-coded in several other test fixtures. Those include the web client, web site, services, reporting, engine, broker and real-time tests. Some of them also use the historical reporting, printer discovery and front-end folders, so all of them need the same substitution. I should also search the rest of the project, including build scripts, for leftover numbered names. The check that matters is that each fixture starts its services and that the WSDL or "Press Enter" waits succeed.